The service domain and image base are hard-coded in `Domain()` and `Images()`, so the only way to point a deployment at another server is to rebuild. Each installation needs to set these addresses in its program's .config, with today's values as defaults.

Right now `Domain()` returns a fixed host string that ends with a slash, and `Images()` returns the same host without one. The comments explain why the two differ: `PostUrl` appends relative paths straight onto the domain, and image paths are joined to a base that lacks the slash, so they must start with one. Since nothing can override these values, switching environments means recompiling. I'll read optional appSettings keys, "Domain" and "Images", through `ConfigurationManager` and fall back to today's literals with `??`. That keeps installs without a .config entry working exactly as before. This matches how the other helpers in this batch read their settings.

The main edge case is the slash convention. A configured Domain must end with a slash, and a configured Images value must not, so I'll note that in the comments; I won't normalise the values. Only a missing key falls back to the default. An empty string passes straight through. The project also needs a reference to System.Configuration. Tests should cover the defaults when no key is set and the override when one is.